The message band can announce a monster, but only as a plain name with the monster-style flag off. It cannot announce a monster's soul stones. Callers, probably the monthly monster rewards, need it to show "soul stones of X" in the icon slot and to set the monster flag, so those rewards read correctly.

Today the monster overload of SetData in DlgMessageBand always calls SetTexts with false. It then puts the plain localized monster name, looked up through GameDataManager.GetMonster, into the icon slot. A caller has no way to flag the entry as a monster or to say it is soul stones rather than the monster itself. I'll add a longer overload that takes isMonster and isSoulStone. It passes isMonster through to SetTexts. When isSoulStone is set, it wraps the name with the "ustr.soulstone.of" format string. The existing three-argument overload will delegate to it with true and false. Note that this switches the plain-monster path's SetTexts flag from false to true, which is a visible change for existing callers and still needs a check against what that flag controls.

A single overload with two flags keeps the name lookup in one place, instead of having callers format the name themselves. The new string key must exist in the string table with one placeholder. Tests should check both icon texts, and the flag passed to SetTexts for each combination.